The tutorial ends too early. Once the first player throws their last bag, it closes and dismisses the teaching dialogue, so the second player never throws their final bag. The round should be allowed to finish, with the tutorial ending only after both players have used up their bags.

Right now, the code reads BagManager.HasBagsLeft(CurrentPlayer) for the player who just threw and then calls SwitchPlayer. After that it checks CurrentPlayer != startingPlayer together with !returnValue. Since the switch has already happened, CurrentPlayer != startingPlayer means the starting player (player one) just threw. So the end branch fires as soon as player one runs out of bags, which clears the dialogue with UIManager.DialogueRequest(null) and leaves player two's last throw unplayed. The fix is to flip the comparison to CurrentPlayer == startingPlayer. After the switch, that means player two just threw, and the tutorial ends on player two's empty bag at the close of a full round. I'll also fix the comments, which currently describe the player-one behaviour.

I'm choosing to flip the comparison rather than move the check ahead of SwitchPlayer. That keeps the existing order of the bag check and the switch as it is. This relies on both players having the same bag count, which the other changed files or BagManager probably need to confirm. A test should show that the end branch does not run after player one's last bag and does run after player two's.